Showing a chat message currently creates the chat line as a networked object. Every client gets a copy, and that copy carries a PhotonView owned by the sender. A chat line should be a purely local UI element, built from the ChatText prefab on the client that displays it. The scene setup's prefab lookups need to support that.

Right now UI builds each chat line with PhotonNetwork.Instantiate("ChatText", …, 0). That turns a local label into a network object. Because it has a PhotonView owned by the player, it also gets picked up by code that scans FindObjectsOfType<PhotonView>() by ownerId, such as the kill handler sending AddScoreText. The fix I want is a plain Instantiate of Resources.Load<GameObject>("ChatText"). I'm also guarding the kill loop so it only targets views that have a Player.

For that to work, the scene builder has to register its factories where Resources.Load looks. So the character, "DEAD" body, spawn-particle and ChatText entries move from PhotonNetwork.Prefabs to Resources.Prefabs. PhotonNetwork.Instantiate probably still resolves character names through the resources lookup, but that needs a look so spawning doesn't break. The factories themselves stay the same, including DestroyOverTime at 2 seconds on the particles. Tests should check that chat lines still appear under Chat with the "name:msg" text. They should also check that a kill sends AddScoreText only to Player views.